In the branch portal's education calendar, the delete and edit actions act on whatever record ID they receive. They do not check that the record belongs to the company and branch of the signed-in user. When editing, the stored image path comes from a value the form posts back. Uploaded images are saved with whatever extension the client's file name carries. Branch users should only be able to delete or change their own branch's calendar entries. The kept image should be the one already on record, and only common image formats should be accepted.

Today the delete action loads the entry with `Por_EduCalendar.SelectPor_EduCalendar(ID)` and removes its image from disk if the path falls under Files. It then carries on without comparing the entry's `EduCalendar_Company_Ref` and `EduCalendar_Branch_Ref` to the caller's. The save action behaves the same way. It fills in text, date and active flag and then sets `EduCalendar_Image` straight from the `OldPicture` value the client posted. If a file is uploaded, its name is built from the time of day plus `Path.GetExtension(EduCalendar_Image.FileName)`, so any extension goes through.

The caller's company and branch live in the encrypted "Solmedex" cookie, which `CookieSecurityProvider.Decrypt` reads. I'll add one private helper that decrypts the cookie, parses `CompanyID` and `BranchID` (leaving them at 0 when they are missing), and returns true only for a non-null item whose refs match both. Delete calls it right after loading the item. Save calls it only when `EduCalendar_ID` is not "0", because "0" is the new-item path and has no stored record yet. On a mismatch both actions redirect to the calendar page, which seems to be where they already land. I'm not adding a separate error view.

For edits I reuse the stored record I already load for the branch check. `OldPicture` is overwritten with `existing.EduCalendar_Image`, so the posted value no longer decides the image path. New items start with an empty image. I could validate the posted value against the stored one, but taking the stored value directly is simpler and leaves nothing to compare. Other actions in this controller probably read the cookie the same way, and I still need to check whether they should use the helper too.

For uploads I lowercase the extension and allow only .jpg, .jpeg, .png, .gif, .bmp and .webp. A file with no extension comes out as an empty string and is rejected. The file is saved with the normalized extension. A rejected file throws `InvalidOperationException` inside the existing try block. I need to confirm what the catch does with it, so that nothing is saved and the user gets a sensible response.

Tests should cover these cases:
- Deleting or editing an entry from another branch or company redirects, and the record and its image are left untouched.
- A missing cookie also redirects.
- A tampered `OldPicture` on edit is ignored in favour of the stored path.
- A new entry saves with an empty image.
- A ".JPG" upload is stored as ".jpg".
- An ".exe" upload or one with no extension is rejected and nothing is written to disk.